The three factory methods that build a UserServiceUri each name their local instance "e". That reads like an event or exception variable, and it makes these one-line methods harder to scan. The local should be named for what it is, the URI being built. Each factory's behaviour has to stay exactly as it is now: the same user name, service address and suffix.

CreateWithSuffix, CreateWithFallbackUser and CreateWithDefaultUser each create a new UserServiceUri in a local called "e", set its fields, and return it. CreateWithSuffix uses UserNameHash, the resource string at index 683, and the suffix passed in. CreateWithFallbackUser uses the FallbackUserName property with index 736. CreateWithDefaultUser reads the fallbackUserName field directly with index 769. The only problem is the local's name, so I'll rename it to "uri" in all three and keep every assignment and the return statement as they are.

I'm leaving some other things alone on purpose. One is that CreateWithDefaultUser reads the field while CreateWithFallbackUser goes through the property. Another is the uneven spacing around "=" and the double space before "return". Changing any of these could change behaviour or blur what this cleanup is for, and the doc comments describe the field-versus-property split deliberately. The renamed variable is a local in each method, so no callers or other files are affected. No test needs to change, but a test can check that each factory still returns the same UserName, ServiceAddr and Suffix values.